The date-range picker used across the query forms is read and set under different property names from form to form: BeginDate/EndDate in the purchase query, StartDate/EndDate in several others, Date1/Date2 in the sales query, and BeginTime/EndTime elsewhere. The control now offers a single begin/end pair. The forms need to use that pair everywhere so the project builds and every query reads its range the same way. The chosen dates, the default ranges and the SQL produced for purchase orders and purchase lines must stay exactly as they are.

In this form, load sets both pickers, dtp_日期_采购明细 and dtp_日期_采购单. The start is one month back, cut to midnight. The end is DateTime.Now. Both go through BeginDate and EndDate. The order query then uses the same properties in two places. One is the print heading, which uses the i alias. The other is the q.indate condition, which uses >= and <= on a yyyy-MM-dd date. The line query builds the same kind of q.indate condition from dtp_日期_采购明细. So this form touches the range in four spots, and each one uses the BeginDate/EndDate names.

The problem is that one control has too many names for the same thing. Other forms read StartDate, Date1/Date2 or BeginTime/EndTime from pickers of the same kind. The control now exposes its range as _BeginDate/_EndDate. I could add alias properties to the control so the old names keep compiling. That would keep four naming schemes alive, and the next form would pick another one. So I'm moving every caller onto the one pair. That means this form plus the sales query, the detail header text, the slow-seller, ranking and stock-flow forms, and the purchase-detail tag. The sales query form also changes its grid sums to Frame.CommFun.GetSumFrom_Dgv. I'll leave that to its own form and not mix it in here.

The rename must not change behaviour. I keep every format string, alias and comparison operator as it is, and only change how the property is reached. The print heading's quoting and the date-only <= bound are separate questions and still need a look on their own. I still need to check that assigning _BeginDate/_EndDate during load updates what the picker shows, the way the old setters did. If it only stores a field, the first load would query one range while the screen shows another. I also need to check that reading them returns the full DateTime, so the ranking form's span arithmetic gives the same Days as before.

A test should check what happens after load. _BeginDate should be midnight one month before today, and _EndDate should be about now. The order and line conditions should contain exactly those two dates in yyyy-MM-dd form, with the same surrounding text as before. A full build of the solution will find any form still using an old property name.